Writing a configuration to the device from a file goes wrong when the file cannot be loaded, for example because it is missing or has an unsupported extension. The write step still runs, probably pushing whatever configuration is currently in memory. Also, when writing to the device fails, the user gets no error message. The write should be skipped unless the file actually loaded, and any write failure should be reported to the user.

WriteConfigToDeviceFromFile awaits OpenConfigurationFileInternal and then always calls WriteConfigToDeviceInternal. OpenConfigurationFileInternal does not return whether it succeeded. It can fail inside its try block, or it can finish without loading anything when the extension is neither TxtExtension nor AdmcfgExtension. In both cases the write still happens. I'll add a field, _isConfigurationFileLoaded. It is reset to false at the start of every open and set to true only right after LoadConfigurationFromFileForTxt or LoadConfigurationFromFileForAdmcfg returns. WriteConfigToDeviceFromFile then returns early when the flag is false. Changing the method to return a bool would be neater, but other callers probably use the Task return and would all need checking. A field keeps the signature as it is. Because the flag is reset on entry, a stale true from an earlier open cannot let a later failed open through.

In the write path, after progressDialog.CloseSafeAsync, the error dialog only shows when isConfigurationWritingSucceeded is true and isErrorOccurred is also set. A plain write failure shows nothing. I'll drop the outer guard and show WriteConfigurationErrorMessage when either isErrorOccurred is set or the write did not succeed. I still need to check what the else branch shows, so a failed write isn't shown a success message.

Tests should cover three cases. An unknown extension or a load exception must never reach WriteConfigToDeviceInternal. A good file must still write. A write that returns failure without an exception must show the error dialog.